When the service refuses an account change in settings, such as an e-mail that is already registered or a blank password, the user should see the service's message and stay logged in. A refused change should not end the session.

The existing e-mail test already checks the refusal toast and that the demo user's e-mail is unchanged. It does not check what happens to the login token afterwards. The change-password path through EmailPwPage and UpdatePw has no test for a refusal at all. I suspect the app treats any failed update like a lost session and drops the token, but that needs a look in the settings code. The fix belongs there. A refusal should show its message and leave the stored token alone. Only a real authorisation failure should log the user out.

For the password test I type six spaces into both fields, so the two fields match. The expected toast is the service's own text, "The password is empty.", so the request has to reach the service. I should not add a client-side trim that rejects it earlier, because that would hide the path I want covered. The test should pin three things: the toast text, that s.DemoUser.Password is still AppSession.DemoPassword, and that Token is not null. I add the same Token check to the existing e-mail refusal test.